When saving a material outbound voucher fails and the request parameters are missing (null), the error-logging step itself crashes with a null reference. The original failure is then masked and no log row is written. The failure should always be logged, with blank user and device details when none are available.

The failure branch builds a `webApiLog` with `UserID = parms.sUserId` and a `DeviceMAC` computed from `parms.DeviceMAC`, then passes it to `controllerHelper.SaveLogs`. If `parms` is null, probably because the request body did not bind, both accesses throw. The exception escapes the handler that exists to record "保存材料出库单错误", so neither the log nor the `apiResult.Msg` context survives. I will make both reads null-conditional. `UserID` becomes null in that case. `string.IsNullOrEmpty(parms?.DeviceMAC)` is then true, so the ternary yields "" and never reaches the unguarded `parms.DeviceMAC`. I am not adding an early return, because the goal is to still write the log. Whether the log store accepts a null `UserID`, or whether it should fall back to an empty string, still needs a look.

The same pattern appears in the other inbound, purchase inbound, other outbound and location-adjustment controllers, so I am fixing them all together. A test should send a request whose parameters bind to null and force a failure. It should then check that the error result comes back, that a log row is saved, that `DeviceMAC` is empty, and that `UserID` is null.